When a player watches a rewarded ad to unlock a song and scrolls the list before the ad ends, the ad count goes to whatever song the row shows at that moment. Ad credit should go to the song the player chose, and another song's row status should not be overwritten.

SongUI is an EnhancedScrollerCellView, so the scroller recycles the same cell for different songs. In the else branch, the rewarded-ad callback reads the instance field songID when it runs, not when the ad started. The ad is asynchronous, and the row can be rebound in the meantime. The callback then increments getNumberAdsOfSong for the wrong id, and it may set the wrong song's status to 1 and unlockSongID. I plan to copy songID into a local before calling ShowRewardedAd and use that local throughout the callback. That is simpler than cancelling the callback on rebind, and it needs no new state.

There is an edge case when the count is not yet enough to unlock. Then updateSongStatus(false, numAdsRemain) would paint that count onto whatever song now occupies the row, so I'll only call it if songID still equals the captured id. In the unlock case the list reloads through loadListSong, so the rows get refreshed anyway; that path probably needs no guard, but it should still be checked. A test should start an ad, rebind the cell to another song, finish the ad, and check which song's count changed and what the row shows.